The MatchGameHost console host is vulnerable to the name Console meaning something other than the .NET process console, which probably breaks the build or sends output elsewhere. The usage message, the Ctrl+C handling and the log echo must keep going to the real process console, so the headless host stays usable from a terminal.

The host refers to Console unqualified in five places. Main writes the usage line to Console.Error and returns 2 when it meets an unknown argument. Main also hooks Console.CancelKeyPress, which sets e.Cancel and posts Application.Quit to EngineLoop. WriteLog echoes log messages with Console.WriteLine: plain Log messages go out as-is, other types get a "type: " prefix, and exceptions are followed by their stack trace. Other work in the project probably brings a type or namespace called Console into scope for this file, either by name lookup through the enclosing namespaces or by a using. That would make the bare name ambiguous or bind it to the wrong thing.

I could add a file-level alias for System.Console, but that is easy to overlook. Writing System.Console at each of the five call sites is explicit and only touches those places. I still need to check the file's usings and any other unqualified uses elsewhere in it. Behaviour should stay exactly the same: the same usage text on stderr with exit code 2, the same cancel handling, and the same log formatting. The check is that the host builds, and that running it with a bad argument prints usage to stderr and exits 2.